The tree's change log, as the shared host and UI layers use it, is too thin. Entries come back with raw integer owner and operation codes instead of the shared types. A hidden entry cannot be shown again, and the caller cannot tell whether the entry existed. Undoing from an entry reports no progress, cannot be cancelled, and offers no way to skip a row change that cannot be undone. Bulk operations also have no way to hold off refreshing saved lists until the work is done. The change log should offer all of this, and nested holds should work.

Right now this file holds the whole change-log surface alongside the settings and dynamic-filter code. MacroCommand is a flat bag of primitives: a long ID, Date, Description, and OwnerType, OwnerID and OperationType as raw numbers, plus Hidden. DbChangeLogManager can only set Hidden to 1, with no result. GetUnrollCommand builds a CommandUnrollChanges from just the database and a starting ID. The manager knows nothing about the NextDB it belongs to, and IFtmDatabaseNext has no notion of pausing the refresh of saved lists.

The callers work with the shared command types, CommandOwner and CommandOperationType, so the entry should speak that language. I am reshaping it. Id becomes nullable. Date becomes CreateDate. There is a Title for the text the log displays. Owner is a nullable CommandOwner, OwnerId a nullable int, Type is the operation enum, and Hidden becomes IsHidden. The stored columns stay as they are, so the mapping happens when rows are read. An OwnerType or OwnerID of 0 means "about no record" and maps to null rather than to a bogus enum value or id. Title and Description both come from the Description column for now. The existing callers that use ID, Date, Hidden or OperationType need a look and updating.

The manager is about to grow. It needs per-entry detail about micro commands, counted from the MicroCommand table, so it now implements IDetailedMicroCommandInfoProvider. It also needs a way back to its NextDB. Rather than swell this file further, I am moving MacroCommand, IDbChangeLogManager and DbChangeLogManager into their own file under a Managers namespace, and adding the using directives here. A small IDbDataManager interface expresses "belongs to a NextDB", and FtmDatabaseNext passes itself in. Because that happens inside the constructor, the manager must only store the reference and not touch the other managers yet.

HideMacroCommandById takes a hide flag so the same call can unhide an entry. It returns whether a row was updated, which relies on Execute returning the affected row count; that is probably the case but worth confirming. GetUnrollCommand gains an optional progress/run service and an ignoreErrors flag, and hands both to CommandUnrollChanges. The database's Unroll is becoming one transaction with progress from 0 to 1 and a cancel that undoes nothing. CommandUnrollChanges needs a matching constructor, which I still have to check.

For update suspension I am using a plain counter on FtmDatabaseNext rather than a bool. A bulk operation can then call into code that suspends on its own, and the outer hold stays in force until the last resume. UpdateOperationsSuspended reports whether the counter is above zero. This only works if callers pair suspend and resume, ideally in try/finally. An extra resume drives the counter negative, and a later suspend would then not take effect. Whatever consumes the flag has to mark saved lists stale instead of recomputing them while suspended, and that code is elsewhere.

Tests should cover several points. Hiding and then unhiding an entry round-trips IsHidden. Hiding an unknown id returns false. An entry with OwnerType and OwnerID of 0 reads back with null Owner and OwnerId, and a real one maps to the right enum. Entries still come back newest first. Two nested suspends need two resumes before the flag clears. An unroll with ignoreErrors false fails on a row that cannot be undone and leaves the tree unchanged.